Across the character and effect scripts, turning a character or effect to face right sets its rotation to an all-zero quaternion. That is not a valid rotation. It only works if the engine quietly repairs it, and any code that reads the rotation back or does math with it may get wrong or undefined results. Facing right should always produce the proper "no rotation" value everywhere it happens: character facing, teleport and counter repositioning, swapping characters in, reflected projectiles, and effect bases. Facing left and all other gameplay behaviour must stay exactly as it is now.

Whenever 百战水 needs to face right, the code sets 攻击方向.x to 1 and assigns 角色位置.rotation = new Quaternion(0, 0, 0, 0). This happens after the position jump in 一技能5段 and just before the jump to 飞雷神 in 一技能9段, in the kunai teleports driven by 二技能x2 and 飞雷神选择, in 防反3 when it snaps behind the nearest enemy, and in 普攻5段 when it lines up with 飞雷神. Facing left uses new Quaternion(0, 180f, 0, 0). Other scripts follow the same pattern: character swaps in 佩恩六道 and 秘卷通灵功能, the battle UI setup, reflected projectiles, and a long list of effect scripts.

The problem is that (0,0,0,0) has zero length. It is not a unit quaternion and describes no rotation at all. It cannot be normalized. Rotating a vector by it gives the right answer only by accident of a formula that assumes unit length, and interpolation or angle calculations on it are meaningless. It probably only looks right today because the engine falls back to something near identity when the value is assigned. Relying on that is fragile, and anything that caches or compares the value before the engine touches it is exposed. Identity is (0,0,0,1), which is what "face right, unrotated" actually means.

I'll use Quaternion.identity rather than writing the four components by hand or calling Quaternion.Euler(0, 0, 0). The named constant says what is meant and avoids getting the w component wrong again, and every call site can take the same replacement. I'm not touching the left-facing value. The engine probably normalizes it to a 180° turn about Y, which is the intended facing. Rewriting it is a separate cleanup, and doing it here would risk moving what flipped effects compare against.

The fix is the same at every right-facing site. That covers this file and the other character, effect, reflection, swap and UI scripts that use the zero quaternion for the right-facing branch, including the ones written with float literals like 0f or 0.0f. I still need to search the rest of the project for any remaining new Quaternion(0, 0, 0, 0) forms, including ones assigned to localRotation, so that nothing is missed.

There are edge cases to check. 文字方向固定 reads 特效底座.transform.rotation.y and compares it with 1f. Identity has y equal to 0, so the "not flipped" branch still behaves the same. Anything that compares rotations by value or reads w will now see 1 instead of whatever the fallback produced, and such code needs a look. Child transforms and spawned effects inherit the parent rotation, so their world offsets should stay the same, and effects placed using 攻击方向.x are unaffected because that field doesn't change.

A test should pin down these cases:
- After each right-facing transition (the teleport branches, 防反3, 普攻5段, and a character swap), the transform's rotation approximately equals Quaternion.identity.
- transform.right points along positive x.
- The rotation has unit length.
- The left-facing branch still gives transform.right pointing along negative x.
- Flipping back and forth several times never produces a degenerate rotation.
- Text labels under 文字方向固定 still turn the right way after the effect base is flipped back.